While capturing a keyboard shortcut in WPF, pressing Alt and then another key fails to record the combination. With Alt held, WPF reports every key as a system key, and these are dropped as if they were bare modifiers. Alt-based shortcuts such as Alt+F or Ctrl+Alt+K should be capturable.

The method clears gestureText. It then bails out early when e.Key is a Ctrl, Alt or Shift key, and it also bails out on Key.System. It resolves the real key from e.SystemKey only after that check. But WPF sets e.Key to Key.System for any key pressed while Alt is down, and for F10. So Alt+letter never gets to the resolution step and returns false as though only a modifier had been pressed. The Key.System test is meant to catch a lone Alt press, but it catches too much.

The fix is to resolve the key first and then test the resolved value against the six left/right modifier keys. Key.System drops out of that set because it is no longer needed. A lone Alt still resolves to LeftAlt or RightAlt and is still ignored. Alt+Escape resolves to Escape and hits the existing Escape guard. Tests should check three things: Alt+letter and Ctrl+Alt+letter produce a gesture, a bare Alt returns false, and Escape is still not captured.